The macro box form's Load, KeyDown and menu drop-down handlers are named differently from the names the related code now expects, so the form and its menu-handler partials need to agree on one set of names again. Separately, the save/open routine passes two error/warning counters under meaningless names (`lrtn`, `boolstatus`). Readers cannot tell which holds errors and which holds warnings. The wiring should be consistent and the code readable without changing behaviour.

Right now the `MakroBox01` constructor wires `Load` to `MakroBox01_Load` and `KeyDown` to `MakroBox01_KeyDown`. The loop over the menu strip items subscribes `DropDownItemClicked` to `Menu_DropDownItemClicked`, which lives in separate partial files. I want to rename the load and key handlers to `MyTowar_Load` and `MyForm_KeyDown`. I will update the method declarations and the subscriptions together, because the compiler only catches a mismatch at build time. The drop-down handler becomes `Menu_DropDownItemmClicked`. The doubled "m" is odd, but what matters is that the declaration and the subscription use exactly the same spelling. The subscription in `MakroBox01` has to match whichever of those definitions belongs to this form. Two files define the handler, so they are probably different form classes, and both get renamed so they stay in step. The bodies stay as they are: `MyForm_KeyDown` stays empty, and the load logic is untouched.

The designer file may also hook `Load` or `KeyDown`. That still needs a look, to avoid a dangling reference or a handler attached twice. In `SpeichernSchliessenOffnen`, `Save3` and `OpenDoc6` take errors and then warnings as their reference arguments. So `lrtn` becomes `intFehler` and `boolstatus` becomes `intWarnungen`, keeping the argument order unchanged. A check should confirm the project builds, the form still runs its load logic, and a menu click still swaps the panel contents.